When the property item's selection list is rebuilt several times, checking or unchecking an item fires the checked-changing and checked-changed handlers more than once. On a non-editable schema this can probably show the "Schema is not editable!" message repeatedly. Each check action should be handled exactly once, however many rebuilds have happened.

Every rebuild of the selection list subscribes selectionList_ItemCheckedChanging and selectionList_ItemCheckedChanged to selectionList again. The comment says outright that handlers are added on every rebuild. Nothing ever unsubscribes them, so after N rebuilds a single check runs each handler N times. The parent and choicesChanged subscriptions just below already follow a remove-then-add pattern. I'll use the same pattern here: unsubscribe each handler with -= right before += and update the comment. On the first rebuild, removing a handler that was never attached does nothing, so this is harmless. I prefer this to moving the subscriptions into a one-time setup path because it keeps the rebuild code self-contained and matches the style around it.

In the changing handler, the owner form is currently found via getControlElement().FindForm(). Since the event comes from selectionList, I'll call selectionList.FindForm() directly. It probably gives the same form, and the code no longer depends on getControlElement returning that control. A test should rebuild the list several times, toggle one item, and check that each handler runs once. On a non-editable, non-Investor schema, the message box should appear once and e.Cancel should be set.